The print dialog's "no filter or selection set, print all records?" warning takes its filter state and record count from the wrong place. It should read both from the owning window and its server, so netOPAC result-list printing runs without that extra confirmation.

Right now pshDrucken checks filterGesetzt on whatever DatenFenster() returns. For a dtaGeneral owner that is the owner itself. In netOPAC it is the search window's oDisplayPane. The record count in the message comes from oServer, the hits. I want the check to look at the owner directly, via __Usual.ToObject(Owner), and to count Reccount on the owner's "server" instance variable. That is simpler and puts the filter state and the count in the same window. It also lets me drop the DatenFenster() helper from the base class, along with its IsInstanceOf/IsAccess special case.

Edge case: the owner presumably has to expose both filterGesetzt and server. Every window that can host this dialog still needs a look to confirm that. In netOPAC the owner's filterGesetzt is probably set after a search, so the warning should no longer appear there. The netOPAC print test should pin that down: its scripted input no longer answers "yes" after clicking pshDrucken, and the output still contains the hit list header.